The offset config's name-to-value lookup only reflects the Offsets list when the config comes from Load(). A default-constructed config, or one whose Offsets are edited at runtime, gives a stale or empty lookup. Lookups should always match the current Offsets list.

Right now ConfigOffset.Dic is an auto-property initialized to an empty dictionary. Only Load() fills it, by copying each OffsetItem's Name and Value after ConfigManager.Load returns. So any instance built another way has an empty Dic. That includes the default of zero-valued Tweeter coil offsets, and probably whatever ConfigManager falls back to when the file is missing. Any later change to Offsets also never reaches Dic. The root cause is keeping two copies of the same data.

Instead of adding a sync call after every mutation, I'm making Dic a computed getter that rebuilds from Offsets each time, so it cannot drift. Load() then just returns ConfigManager.Load. Dic loses its setter, so I still need to check that nothing assigns it. Duplicate names keep last-wins behaviour, as before. Each read allocates, so hot callers may want to cache one read. A test should check that a fresh default instance and a runtime edit to Offsets both show up in Dic.